This file no longer builds against the current engineering library. Lookups such as `VariableDictionary` are read straight off `SourceModelType`, and that member's declared type apparently no longer exposes those dictionaries. Also, the call to `UpdateInstanceValue` that restores a parameter tracking its default model uses argument names (`tracksDefaultModel`, `Sim`, `ownerModel`) that the method no longer accepts. I want the file to compile again with the same behaviour for variable replacement, variable deletion and equation argument binding. Nothing else in the simulation-building code that touches these members can build until this is fixed.

Today the code reads `ownerModelKernel.SourceModelType.VariableDictionary[...]` in two places. The first is deciding which variable type wins a slot by comparing indices in the list for a name. The second is deciding whether a variable with only one alternative should be deleted. It also reads `model.SourceModelType.VariableDictionary[(int)arg.index][0]` when binding `ArgumentType.Variable` arguments. All of these assume `SourceModelType` is typed as the concrete library model. The same pattern shows up in sibling files for `ExternalDllInterfaceDictionary`, `ModelTemplateDictionary`, `PortTemplateDictionary` and `CustomMessageTypeDictionary`. So the likely cause is that `SourceModelType` is now declared as a narrower abstraction that lacks these dictionaries.

The smallest fix that keeps behaviour identical is an explicit cast to `LmModelBase` at each use. I will alias it with a `using` so the name resolves to the LibraryManagement type without clashing with other `Models` namespaces already imported. I could add the dictionaries to the abstraction instead, but that reaches into other projects and is a broader design change. The cast matches what the other files are doing. The trade-off is that a cast throws if a kernel's source type is something other than `LmModelBase`. That probably never happens for library-built models, but it is worth checking whether any source type can be null or of another kind on these paths.

For `UpdateInstanceValue`, I will pass arguments by position: the value, `false`, `paramData.tracksDefaultModel`, `null`, `sim`, `currentModel`. This avoids depending on parameter names that are drifting. I still need to confirm against the current signature that the second and fourth slots really default to `false` and `null`, so the call means the same thing as before. A test should cover three things. It should check that a replaced variable still takes the slot with the lower `VariableDictionary` index. It should check that a single-alternative variable is deleted. It should check that a default-tracking parameter is restored with the tracking flag intact.